The factor group pages misbehave in three ways. The list for a decision making shows groups that belong to other decision makings. Filtering by name fails when a group has no name. Edit and the second save action redirect as if the save succeeded, even when the submitted form is invalid and nothing was saved. The list should show only the current decision making's groups, and an invalid form should come back with its errors.

Index receives parentId and stores it in ViewBag.DecisionMakingId, but it calls FactorGroupRepository.Get() with no filter. The page therefore lists every group, ordered by CreationDate. I'll pass a predicate on DecisionMakingId == parentId to Get, so the filter runs in the query and not after AsEnumerable. The search filter runs in memory, so s.Name.Contains throws when Name is null. Treating a null Name as an empty string keeps the search simple. In both POST actions, the redirect sits outside the ModelState.IsValid block, so an invalid model skips Update and Save and still redirects. The user loses the input and never sees the errors. I'll move each redirect inside the valid branch and return View(entity) otherwise. The same fix is probably needed in the CriteriumItem and DecisionMaking create actions.

Tests should check that Index with only a parentId returns that decision making's single group. Searching for a name from another decision making should return nothing. An Edit with a model error such as a bad CreationDate should return a ViewResult and leave the stored name unchanged.